Bot and hazard tests still build death zones, triggers and pickups by hand and push physics messages at them directly, so they don't exercise the host's own physics path. Scripted events and kill-outs also pick their target by join order, so once a bot joins before the human, an event meant for the human's pad can land on the bot. I want events to name the pad's player number, and falls (including drones), trigger entries and item hand-outs to be driven through the scripted events.

Right now the horde test in this bot file makes a DeathZone object, parents a TriggerController under it, adds a DeathZoneController, and sends OnTriggerEnter with each drone's CharacterIO collider. That skips how the host actually reports physics, and it's noise in every test that needs a fall. The match-end test passes Human() into Play.KillOut, which ties the kill-out to a player object rather than to the pad the script drives. Other suites do the same thing with hand-built FirePlace triggers, crates and sword touches.

I'm moving these tests onto scripted events. The sword is handed out through an item event. The drones fall by naming them in a fall event. Play.KillOut takes a player number, so the human here is 1, and where two humans play, the second is 2 instead of Play.Player(1). The risk is the numbering. With StartWithBots the bot joins first, so a number that counted joins would hit the bot. The number has to mean the pad's player, with bots skipped. Otherwise the other suites' calls, which now say 2 for the second human, would drift whenever bots are present.

The new test pins that down. It starts OctopusArena with one bot, runs an item event giving Sword to player 1, and presses RightBumper for 10 frames. Then it asserts that the human's right item is a Sword and the bot's is still a Fist. The horde test must still end with an empty ActiveAgentList, the camera's FollowTransform on the human, and no exceptions. The match-end test must still stop the bot's velocity once the human has no character.